Several local variables in the player controller have vague or misleading names. The lane-change coroutines keep a snapshot of the destination lane in a variable called "aux". The jump-animation method stores its coin flip in a local named "pular", which shadows a field of the same name. Readers have to stop and work out what these hold, and a shadowed field invites mistakes. Rename them to say what they hold, with no change in behaviour.

In AnimSaltoEsquerda and AnimSaltoDireita, the first thing each coroutine does is copy zDestino into a local called aux. After a 0.1-second wait it compares that copy with the current zDestino to decide whether to call Animar. The left leap checks aux >= zDestino and the right leap checks aux <= zDestino, so the local is really "the destination before the wait". I will call it zDestinoAnterior so both conditions read as what they mean. In AnimacaoPulo, Random.Range(0,2) goes into a local named pular that shadows the pular field. A comment currently warns about this. Renaming the local to sorteio removes the shadowing, so the warning comment can go. I will keep the comment that explains the even split between the two animations.

This is a rename only. The comparisons, the animandoTrocaFaixa early exit, the crossfade timings and the == 1 test all stay the same. The early exit still comes after the snapshot. I am not reordering that, because a pure rename should leave control flow alone. The same kind of cleanup is happening in other classes, such as ua and sort in Cenario, tempo in PlayerController, and the generic names in GameManager, so the naming stays consistent across them. A test only needs to confirm the class compiles and that lane-change and jump animations behave as before. Any subclass that overrides these virtual methods probably needs a quick look, though locals are not visible to it.